The helper that returns a terrain's hole grid hands back a type called `ab`. That name says nothing about what the object holds: the terrain data, position, size and hole grid. Readers have to look up the class to understand the return value. Give it a descriptive name.

`TerrainHoles(Terrain t)` builds an `ab<TerrainData, Vector3, Vector3, bool[,]>` from `t.terrainData`, `t.transform.position`, `t.terrainData.size` and a `GetHoles` call covering the full `holesResolution` by `holesResolution` grid. The class's own summary comment says it is "four values read together", so the name `ab` is the only unclear part. I'm renaming it to `TerrainHoleReading` because that fits its one purpose here. I'm leaving the generic parameters, the constructor arguments and the `GetHoles` call as they are, so behaviour does not change.

The class declaration and its constructor get the new name in the file that defines them. In this method both the return type and the `new` expression need to follow. Because the class is private and nested, any other uses are probably inside the same containing type, but I still need to search for leftover `ab` references before building. No new test is needed. A successful compile, plus existing hole-reading tests still passing, should show the rename is complete.